The service no longer builds: its startup code cannot resolve the updater that `--apply-update` runs, and the `/health` endpoint reads a database-check property that no longer exists. It should compile again, with `--apply-update` and `/health` working as they do now.

Startup dispatches command-line modes before building the web app. `--apply-update` returns `Updates.Updater.Run(args[1])`. That partial name probably no longer resolves to the intended type, perhaps because another `Updates` symbol is now in scope. I will write out the full name, `Restaurant.Service.Updates.Updater.Run`, at that one call site. A using alias would also work, but it adds a file-level name for a single use. The call, its argument and its exit code stay the same.

The `/health` handler builds an anonymous object. For `databaseCheck` it reads `maintenance.Check().Status`, but the result of `Check()` now exposes `State` instead, so I read that. The JSON key stays `databaseCheck`, so health consumers see the same field, as long as `State` carries the value `Status` did, which I still need to confirm. The handler already calls `updates.Status(null, false)`, the form other call sites are moving to, so that line needs no change. Tests should check that `/health` still returns `databaseCheck` and that `--apply-update <arg>` reaches the updater and returns its exit code.